When the PAYware port is set to anything other than 31405, the settings screen shows the endpoint box with the port and "/PAYwarePC" suffix still attached. The box should show only the host, whatever port is configured, so saving doesn't produce a mangled endpoint.

Right now the loader reads PAYWARE_END_POINT, strips the "net.tcp://" prefix, and then removes the literal ":31405/PAYwarePC". That only works for the default port. The port has its own field, txtPPCPort, which is filled from PAYWARE_PORT, so a non-default port is clearly supported. With such a port the suffix stays in the host text. When the endpoint is rebuilt from host and port, which probably happens on save, the port would end up in it twice.

The fix is to remove ":" plus the configured PAYWARE_PORT plus "/PAYwarePC", and then still remove the hard-coded ":31405/PAYwarePC" in case a stored endpoint has the old default port while PAYWARE_PORT has been changed. This is simpler than parsing the URI, and it keeps the loader tolerant of odd values.

There are edge cases. If PAYWARE_PORT is empty, the first replace looks for ":/PAYwarePC" and does no harm. If the endpoint's port matches neither the configured port nor 31405, the suffix still shows, and I'll accept that. The save path should still be checked so it rebuilds the endpoint the same way.

A test should load a config with port 31405, and one with another port, and check that the endpoint box holds only the host in both cases.